The synthesis code no longer builds. It imports ALF.EDU.EduTools as a namespace and calls DataDB directly, but the education database's stored procedures now live on a static EduTools class in ALF.EDU. The nationwide-plus-per-province synthesis SQL list must keep being generated.

Right now the file has a using directive for ALF.EDU.EduTools and calls DataDB.code_getRegionTreeNodeList without qualifying it. It uses the top-level node list for appType 1 and the record year to add one synthesize SQL entry per province, right after the 全国 entry. ALF.EDU.EduTools is now a static class, not a namespace. Its DataDB property returns a fresh EduDataContext built from ALF.MSSQL.Tools' DataBaseType and DBName. The old import can't resolve, so I drop it and write EduTools.DataDB at the call site. The arguments and the province loop stay the same.

The import slot now takes Jaltavia.OfficeLibrary, the same library the other classes are starting to use. I still need to check that it brings in no name that clashes with Tools or ALF.OFFICE. Each DataDB access creates a new context that is never disposed here. That matches the old usage, but it's worth keeping in mind. A test should confirm that the 全国 entry comes first and is followed by one entry per province, each keyed by the first two characters of nodeNo.